The document class has several public helper methods named in a getter style with a "get_" prefix: get_LayerNode, get_EntitiesNode and both overloads of get_SelectedEntityNodes. Nothing else in the class is named this way. They read like property accessors even though they are ordinary methods that take arguments, which confuses readers and breaks the naming convention used by the rest of the code. Please rename them to normal PascalCase method names (GetLayerNode, GetEntitiesNode, GetSelectedEntityNodes), keep their behaviour exactly as it is, and update every caller and any comment that mentions the old names.

Right now the class has get_LayerNode, which walks up from a node to the nearest layer and returns null for a null node or one outside any layer. It has get_EntitiesNode, which finds a layer's entities node. It also has two overloads of get_SelectedEntityNodes: one takes a string array of tags and filters m_selectedNodes, and the other wraps a single tag into an array and calls the first. The "get_" prefix with an underscore is unclear. It looks like the hidden accessor names that property getters get, but these are plain public methods, and every other method here is PascalCase (GetDefaultDeviceID, GetDefaultGroupID). That mismatch is the whole problem. Nothing is wrong with how they behave.

The code seems to invite another fix: turning them into properties, since SelectedEntityNodes, SelectedDeviceNodes and SelectedGroupNodes already exist as properties. These methods take parameters, though. C# has no named parameterised properties, only indexers, and an indexer would hide what the lookup means. So they stay methods, and the fix is to rename them: GetLayerNode, GetEntitiesNode and GetSelectedEntityNodes. The existing parameterless properties keep their names and simply forward to the renamed method.

Inside the class, the call sites that need updating are the single-tag overload calling the array overload, and the SelectedEntityNodes, SelectedDeviceNodes and SelectedGroupNodes getters. The z-index getter calls the layer lookup. Each of the creation routines for devices, groups, connections and the line primitives calls the entities lookup on its layerNode. There is also a comment in the load code about mapentities. It says a layer without that child gets no element and that the entities lookup then returns null, and it names the old method. I'll fix that comment too, so a search for the old name finds nothing.

The overloads need care. Both GetSelectedEntityNodes overloads must be renamed together, so that the string overload still resolves to the string[] overload and not to itself. A half rename there would either fail to compile or recurse. The string.Empty case is meant to behave as it does now: per the comment, it becomes a one-element tag list that selects devices and groups only, and the rename should leave that untouched. I'll also leave the null-handling of the layer and entities lookups exactly as it is.

Because these are public, any code outside this class that calls the old names will break at build time. If nothing else in the solution references them, this single file is enough, but I still need to search the project and any scripting or interop consumers that might bind by name. I won't keep the old names as forwarding wrappers, because that would keep the very naming this change is removing.

Most of the checking is done by the compiler, but a test should still confirm behaviour. GetLayerNode should return the node itself when given a layer, the nearest ancestor layer for a nested node, and null for a null node or one outside any layer. GetEntitiesNode should return null for a layer with no mapentities child. SelectedDeviceNodes and SelectedGroupNodes should return only "inmobject" and "inmnetwork" selections respectively. SelectedEntityNodes should return both kinds.